In queryStringFormatter, the string that builds up the query is a local called tempParams. The name hides its purpose, which makes this helper in the network layer harder to read. Give it a name that says it holds the query string, and keep the output exactly as it is now.

Today queryStringFormatter starts with an empty string. If requestParams is non-null and has at least one entry, it appends key=value& for each key, escaping the value with Uri.EscapeDataString after Convert.ToString. It then removes the trailing "&" and returns the result. The only issue is readability: tempParams reads like scratch storage, but it is the value the method returns. I'm renaming it to queryString so the name matches what it holds and what the method name promises.

This is a pure rename of a method-local variable. Every use is inside the method, so no other code needs to change. I'm leaving the logic alone, including the Remove(Length-1) call, which the guard keeps from running on an empty string. A test should confirm the output is unchanged: {a:1, b:"x y"} gives "a=1&b=x%20y", and a null or empty dictionary gives an empty string.